The effects-list update test installs a fake After Effects under the fixed registry key for version 18.0, which is After Effects 2021. The update presumably looks for this year's After Effects, so the test should install that version and stay correct as years pass.

The test class keeps the After Effects registry key in a constant, AEKey, set to the 18.0 path. Cleanup deletes that subtree, and InstallAE probably writes under it. EffectsListUpdateWritesTheListAndChecksTheJobs, however, exercises code that probably targets the After Effects release for the current year. Since 2022, that version is the year minus 2000. With a fixed 18.0 key, the test checks a stale release and stops matching as the calendar moves.

I'll make AEKey an instance field and give it the year-based value at the start of that one test, before InstallAE runs. Other tests keep 18.0, whose layout they describe. xUnit builds a new class instance for each test, so the override cannot leak into other tests. The cleanup that deletes the subtree reads the same field, so it removes whichever key was written. The test should then show the list being written and the jobs checked for this year's version.